The MySQL data gate swallows failures and corrupts data quietly. When an insert, update or other command fails, the exception is caught and dropped, so callers believe the write worked. New rows get zero or today's date forced into the leading foreign-key columns, which overwrites the FK code the caller set up. A SUM over zero matching rows throws instead of returning 0. The row-updated error handler only ever inspects the event's own row, so it ignores most of the batch. ResetInstance only drops the singleton without closing it. Errors need to surface, and values need to be right.

Several catch blocks in this gate roll back the row with RejectChanges, or do nothing at all, and then fall through. The caller never learns that the database rejected anything. I'll add a bare `throw;` after the cleanup in each of those handlers. Using `throw;` rather than `throw e;` keeps the stack trace, and the rollback still runs first. The sibling gates get the same treatment, so every backend behaves the same, and their callers probably need a look now that exceptions reach them.

In the schema-preparation loop, every Single/Int32 column gets a DefaultValue of 0 and every DateTime column gets today's date. That includes columns with index below nPKColumnPos, which are the FK columns whose defaults were set earlier. I'll guard both branches with `i >= nPKColumnPos` so those FK defaults survive. The PK position itself still gets the defaults, just as it does today. The sum helper passes the ExecuteScalar result straight to Convert.ToSingle, and SUM over no rows returns DBNull, which that conversion cannot handle. I'll check for DBNull and return 0, since an empty sum is legitimately zero.

The row-updated handler iterates `rowV` but reads `e.Row` inside the loop. The same row is checked over and over and the others are never cleared, rejected or accepted. The loop should use `row`. ResetInstance currently nulls m_instance, which leaves the connection open and lets the next access see null. I'll dispose it and construct a fresh MySqlGate. This assumes m_instance is non-null when reset is called, and that assumption deserves a check.

Tests should pin down several behaviours:
- a failing insert raises an exception and the row is rolled back;
- a new row keeps its FK default;
- SUM over an empty set returns 0;
- a batch with one bad row rejects only that row and reports its key;
- the instance after a reset is usable.